The scale-animation coroutine in Utils is noisier than it needs to be. One loop writes through `transform.transform.localScale`, and every interpolation casts both sides of the division to float. I want these redundancies removed so the four lerp loops read consistently. How the animation plays must not change.

The coroutine runs four loops, each `frames` iterations long. They lerp `localScale` from startScale to target1Scale, then to target2Scale, then to target3Scale, and finally back to startScale, yielding `WaitForEndOfFrame` after every step. The first loop goes through `transform.transform`. On a Transform that property returns the same object, so it works, but it is redundant and differs from the other three loops. Each lerp parameter is written as `(float)i / (float)frames`. Once the numerator is a float, the int denominator is promoted anyway, so `(float)i / frames` gives the same value.

I'll make all four loops use the same plain form and leave their order, bounds and yields as they are. The interpolation values and frame count stay identical. For `frames` of zero or less, no loop body runs, just as now. No callers need to change. While I'm at it, I'll drop the stray parentheses around `pos` in `TransformItween.setDestination`. This is a pure cleanup, so the check is that the scale sequence produced for a given `frames` matches what the coroutine produces today, step for step.